When the "recursive" input-folder checkbox is toggled while browsing a server, the file list is reloaded from the last local folder instead of the selected server folder. The result is wrong or confusing contents. Toggling recursion in server view should re-list the currently selected server folder with the new setting. Local view should behave as before.

Today both the checked and unchecked handlers clear the list, cancel any running recursive search, and call FilterInput with the input format and Properties.Settings.Default.LastFolder. That path is always local. So in server view, which is when btnSource is checked, toggling recursion fills the list from a local folder that has nothing to do with what the user is looking at. The selected server folder is already held in selectedserverfolder, and selectedFolder lists it. In server view I call that instead of FilterInput, and only when a folder is actually selected, so a null selection just leaves the list cleared.

The unchecked handler duplicates the checked one apart from hiding spinnerFiles first. I keep the spinner hiding and then delegate to the checked handler, so the two paths cannot drift apart again. A test should toggle recursion in server view with a folder selected and check that the list shows that server folder's contents. It should also check that local view still reloads LastFolder, and that having no server folder selected causes no error.